When an enemy chasing the player comes within the action's minimum distance, the chase ends right away, whichever way it is facing. A ranged policeman that starts close but faces away then never lands a throw on a still player. The chase should end only once the enemy is in range and facing its target. It should still end at once if there is no living enemy.

Right now AnimStateChase.Update folds three things into one check: a null target, a dead target, and being closer than Action.MinDistance. Any of them releases the state. For a melee chase that is probably fine. For the ranged policeman it is not. It can finish the chase with its back to the player, and the throw that follows presumably needs the target in front. So a still player standing at about five units never gets hit. I will split the check. A missing or dead target still releases at once. Inside MinDistance, the state releases only when Owner.IsHumanFoward(target.Position, SensorEyesAI.LookAngle) holds. Until then the agent stops and turns in place. I do that by pinning NavMeshAgent.destination to its own position and lerping the transform toward a flattened look rotation kept in Desires.Rotation.

The target direction gets y zeroed so height differences don't tilt the body. If the target is directly above or on the same spot, the direction is near zero, and normalizing it is a corner case I should keep in mind. I rotate the transform myself and don't rely on the agent's rotation, because a stopped agent won't turn. The class summary needs updating as well.

The test covers the case end to end. It places a police officer five units away facing away from the player, raises the crime level, and forces the Remote attack type. Then it asserts that the officer ends up facing the player and that the player's health drops below 100. That test also depends on the throw action switching to the ThrowAI weapon and on the test player being on the Player layer.